In the burette test form, the list that collects the syringe settings before they are wrapped into a read-only collection has the one-letter name `l`. It is hard to read and easy to confuse with the digit 1. It should get a descriptive name, and behaviour must not change.

The handler builds a `List<SyringeParameters>` named `l`. It always adds an entry for syringe one from volumeOne, fillingFlowRateOne and the related fields. It adds a second entry only when `checkSyringeTwo.Checked` is true. It then wraps the list in a `ReadOnlyCollection` assigned to `syringeList`, which probably feeds the `BuretteParameters` built next. In many fonts `l` looks like `1`, and it says nothing about what the list holds. That makes the two `Add` calls and the wrapping line harder to follow.

I'll rename it `syringeParameters` so it matches the element type and stays distinct from `syringeList`. Renaming `syringeList` itself would touch more lines, so I'll leave it. The variable is local, so only its declaration, the two `Add` calls and the `ReadOnlyCollection` constructor change. The logic and the checkbox condition stay as they are, and no test behaviour should differ. A build should confirm that no stray `l` reference is left.